The `screen` command reports the active scene, the current graph node and the visible texts, but it says nothing about the camera. A script that pans, drags or zooms cannot see where the view ended up. `screen` should also report where the camera is looking and how far it is zoomed.

Today the screen command writes a bracketed line with the active scene name and, if the TransportGraphController exists, its CurrentNodeName. It then walks Engine.AllGameObjects and prints their Text components. Drag and zoom commands change the view, yet nothing in the output reflects that. A person driving the game through commands has no feedback on what they did. I'll add a second bracketed line right after the scene line. It finds the Core.Camera.CameraRig and prints the x and z of its lookPosition plus cachedCamera.orthographicSize. Reading the rig instead of a raw Camera fits the game, because the rig owns the look point and the orthographic zoom. Tests already assert against rig.cachedCamera.orthographicSize.

There are a few edge cases. Scenes without a rig, such as menus, must print nothing extra, so I guard on null the same way the graph is guarded. Numbers are formatted with InvariantCulture and one optional decimal, which keeps the output stable across locales and readable. The header comment for screen needs updating to say it also reports the camera.